The desktop main view model no longer builds or behaves correctly after recent reshuffling. The connection kinds it filters on for album synchronisation use outdated names, so S3 and managed cloud connections are not matched. The class claims to be disposable, but this part of it does not release its background work, cancellation sources, range server or transfers. Switching between demo and live mode does not refresh which buttons are enabled. The managed cloud sign-in panel has nothing to bind to for reopening the activation page in the browser. Restore a clean build and these behaviours.

Today `UpdateAlbumSyncSources` builds two lists from `Connections`. S3 sources are the connections of kind `S3Compatible` whose endpoint parses as an absolute URI with the HTTPS scheme. Cloud album sources are the connections of kind `ZeroTrustCloud`. The connection kind enum now names these members `S3` and `JalmeTorCloud`, and the other partial files already filter on those names, for example in `FilteredConnections`. So these references break the build. I rename them and keep the HTTPS endpoint check exactly as it is, because album sync should still skip non-TLS endpoints.

The class is declared `IDisposable`, and this file is where its lifetime is managed, next to the album sync teardown continuation, yet this file defines no `Dispose`. I add one. It first calls `DisposeAlbumSynchronization` and `DisposeDesktopUpdates`, which probably live in the other partials and own their own cleanup. It then cancels and disposes the preview, listing, managed cloud and album thumbnail cancellation sources. Any of these can be null if that path never ran, so each goes through a null-conditional call. It also disposes `_rangeServer`, cancels and disposes every transfer, and disposes `_thumbnailGeneration` last. I cancel each source before disposing it so in-flight work sees the cancellation, not an `ObjectDisposedException`. `GC.SuppressFinalize` is redundant on a sealed class with no finalizer, but it keeps the usual dispose pattern and the analyzers quiet.

The `IsDemoMode` setter in another partial already calls `NotifyCommands`, and nothing defines it yet. Rather than have each state change notify a hand-picked few commands, I want one method that asks every command to re-evaluate its can-execute state. Most of these commands are get-only properties set in the constructor, so I call them directly. A few, such as `UseYandexCloudCommand`, `OpenExternalCommand`, `AddToAlbumCommand` and `InstallDesktopUpdateCommand`, get null-conditional calls. I infer they are set after construction, the way the preview commands are assigned in `InitializePreviewChoices`, so `NotifyCommands` could run before they exist. I still need to check where each one is actually assigned and whether any command is missing from the list.

The managed cloud code in another partial refers to `OpenManagedCloudBrowserCommand` in `NotifyManagedCloudPresentation` and has a handler, `OpenManagedCloudBrowserAsync`, that opens the verification URI. The property declaration belongs in this file next to the other managed cloud commands. It also has to be constructed and given a can-execute condition, probably tied to having a user code. I still need to check where the constructor wires that up.

Several using directives here have no remaining users. These include devices, cloud, sync, domain albums, and the two aliases for `PreviewWorkspaceKind` and `PreviewWorkspaceStatus`. The aliases are redundant with the workspace namespace import, so I drop them. I add `System.IO` because code in this partial probably needs it. I should double-check that the whole project compiles with the trimmed imports, since each partial has its own using list.

For tests, I would pin down three things. First, only HTTPS connections of kind S3 become album sync sources, and connections of kind JalmeTorCloud become cloud album sources. Second, `Dispose` on a freshly built view model, where the optional cancellation sources are still null, does not throw. Third, after `Dispose`, existing transfers are cancelled. I would also check that toggling `IsDemoMode` raises `CanExecuteChanged` on a representative command, such as `RefreshCommand`.